In LobbyManager, the fields that hold the current selection have misleading names. The one holding the selected skill entry is called selectedCatalogItem, and the one holding the selected weapon is called catalogGroup. Rename them so each says what it holds, without changing lobby behaviour.

The skill list drawing in this partial of LobbyManager stores the row matching selectedItem into selectedCatalogItem, an ItemCatalog.SkillEntry. After the list it passes that field to DrawSkillInfo. The weapon list does the same thing with catalogGroup, an ItemCatalog.CatalogItem, and hands it to DrawItemInfo. The names don't match the types: the "catalog item" field holds a skill entry, and the "group" field holds one selected weapon. That makes the two easy to mix up. I'm renaming them to selectedSkill and selectedWeapon.

This is a pure rename, so every use has to move together. That means the declarations, the reset to null in UpdateTraining, the assignment and DrawSkillInfo call here, and the weapon list's assignment, null check, GetGischaUnlock and level comparison, and DrawItemInfo call. I'll search the rest of the partial class for any stray reference. Behaviour stays the same, including the kept-over-frames value when no row matches. So the check is that the project compiles and that selecting skills and weapons still shows the same info panels.